When the database file on disk is corrupt or cannot be read, the app starts anyway with an empty database. The next save then overwrites the user's real data with nothing. A broken file should stop the start and leave the file untouched.

Today both the PC-side Database and the shared objects Database catch every exception in Init and Load. Any exception, whether a missing file, an IO lock or malformed XML, produces a fresh empty Database. That hides corruption, and a later Save writes the empty data over the original file. I narrow the catch to FileNotFoundException so a missing file still means a first start. I also treat a zero-length stream as empty, so a freshly created empty file is not reported as broken. Everything else, including the InvalidOperationException the XmlSerializer throws on bad XML, propagates. On an Init failure the existing db stays as it was.

This test file gets a PC-level test. It writes a truncated database to Filenames.FilenameDatabase and clears the private static fields db and repositoy through reflection, which forces a reload. It then asserts that RepositoryCenter.Repositoy throws InvalidOperationException and that the file content is unchanged. Afterwards it calls Database.Init with a missing filename to restore an empty state. That keeps the bad database from leaking into other tests.